A new rung in a ladder chart is created as a single NoOp contact in column 0, wired straight to a coil in the last column. Every column in between is empty. When a user drops a contact into a middle column of a fresh rung, it does not stand in the chain that leads from column 0 to the coil. A new rung should fill every column but the last with linked contacts, so that anything dropped in the middle takes part in the rung's logic. The round-trip tests should expect this shape.

Today CreateNewRung places one NoOpBlock at column 0. Its Yes leads directly to the ControlBlock coil at MaxColIndex, and its No leads to the rung end. The editor's drop check and insert path then have no block to replace or splice into in the middle columns, so a contact placed there is left out of the Yes chain. I want to build the rung as a full row instead. Each column from 0 up to but not including MaxColIndex gets a NoOp contact. Each contact's Yes leads to the block on its right, and its No leads to RungEnd. The last contact's Yes leads to the coil, and the coil's Out still leads to RungEnd. I call SwapYesNo on each contact before wiring it, to match the contact orientation the editor probably expects. I don't want to teach the editor to splice into empty cells, because a full row of contacts keeps the rung in the shape the editor already handles. The doc comment on CreateNewRung needs updating to match.

This breaks tests that assumed FirstContact's Yes reaches the coil. In this save/load round-trip test, I now check two links. FirstContact's Yes should reach the block at column 1. The block at MaxColIndex - 1 should reach the coil. The navigator save test changes only the coil check: the block at MaxColIndex - 1 should reach the coil. Tests that cleared a rung by deleting FirstContact and FirstCoil must now delete every block except RungEnd. A new UI test should drop a DecisionContact in a middle column and pin down three things. The Yes chain from column 0 should cover columns 0 to MaxColIndex - 1. The dropped block should be a Decision. The chain should end at the coil.